In the guild views, generic local names like `gameObject` (for the list grid) and `num` (for the member count) make the setup and row-filling code hard to read. `gameObject` also looks like the component's own property. The names should say what each value holds, with no change in behaviour.

In this view's setup, the grid found at "left/content/grid" goes into a local called `gameObject`. That name reads like the component's own `gameObject` property, so a reader can't tell at a glance whether the `ItemAsynCreater` is attached to the grid or to the view. The same local is then set as the creater's `parent`, and its `UIGrid` has `onReposition` hooked to `scrollView.ResetPosition`. Calling it `gridObj` makes clear that all three steps act on the grid. I'm renaming it rather than inlining repeated `FindChild` calls, because one lookup is cheaper and keeps the path string in one place.

The gift and member views have the same unclear naming: `num` holds the member count that bounds both the clone loop and the fill-or-hide loop. I'll rename it to `memberCount` in every use there, with nothing else touched. This is purely a rename, so there is no new logic to test. A quick check should still confirm that the grid gets its creater and that rows still fill and hide as before.